The shared coroutine slot on the scene that holds the pending 1 s snow timer is named just `a`. Rope, Desk and ChangWeather all write to or stop it, so the bare name hides its purpose. It should carry a descriptive name, with behaviour unchanged.

Right now Rope, Desk and ChangWeather each start a 1 s coroutine through StartDelety on UIGameManager.Instance.scene and store it in the public field scene.a. In Rope and ChangWeather, when Pen2 is active, that coroutine closes Pen2 and opens PenXue. ChangWeather checks scene.a for null, stops it with StopCoroutine and clears it, so a timer that has not fired yet is cancelled on a switch back to Qing. Three classes share this one slot. Its name says nothing about that job, and the comments have to explain it each time. I'll rename the field on Scene to snowTimer and nothing else.

Because the field is public, every reference has to move together: the Scene declaration, the assignments in Rope, Desk and ChangWeather, the null check and clear in ChangWeather, and the comments that mention scene.a. The new name should say that this is the single pending snow timer. I'm keeping it as one field, since splitting it per caller would change how the stop logic works. Behaviour stays the same, so a quick check that the project compiles should be enough. After that, a play-through should confirm that switching to Qing within 1 s still stops PenXue from appearing.